When a receive-payment row's customer can't be resolved, the import builds no applications and leaves TotalAmount at 0, which drops the payment amount. In that case TotalAmount should instead be the sum of the rows' amounts, so the imported payment keeps its value.

Right now txnAmount starts at 0 and is only touched inside the branch that runs when ReceivePaymentElem.Customer is non-null and has a non-empty ListID. That branch builds the AppliedToTxns. The comment says that without a resolved customer the amounts are never summed, so TotalAmount stays 0. The payment then gets imported with no value at all, even though the rows carry amounts. I'm adding an else to that customer check. It sums priverioEntities, casting each entry to ReceivePaymentEntity and converting Amount with BuilderUtils.ConvertToDoubleNumber, the same converter the rest of the builder presumably uses. I'll also update the comment to match. Summing there keeps the applied-transactions path untouched.

AppliedToTxns stays empty in the else case. So the existing check that turns off auto-apply when nothing was applied still fires. Edge cases that probably need a look: blank or non-numeric Amount strings, and whatever ConvertToDoubleNumber returns for those. Tests should cover an unresolved customer with several rows and check that TotalAmount equals their sum and that no applications are added.